Several tests that open a collections window (the window for a collection piece won, and the window listing all collections) each fill the window's art by hand through the same block of reflection code. The copies have already drifted: one test gives its window a single collection with unnumbered art, while the others give eleven numbered ones. I want every such test to set up a collections window's art the same way, from one shared place in the test UI helpers, with all eleven collections. That keeps the tests consistent and makes later changes to the window's art structure a one-place fix.

Today three tests do the same setup. Each gets the window's private nested type CollectionBuild, creates a List of it, builds one CollectionBuild per collection, sets the Composed, Item1, Item2, Item3 and Item4 fields to blank objects made from Ui.Asset, and stores the list in the window's _collections field through Player.SetField. The all-collections test and the piece-window art method in the other test file loop c from 1 to 11 and name assets c + part. The test TheFirstStarOfACollectionLevelGivesItsPieceAndShowsItAmongThoseOwned instead builds a single CollectionBuild whose assets are named just by part, with no number.

The need is mostly duplication, and the drift shows the cost. The single-build copy works only as long as the window never looks past the first collection; if it reads _collections by collection type, an index beyond the first would probably fail there while passing elsewhere. The unnumbered asset names also make that test's art look unlike the art every other test uses. I'd rather every collections window in the tests be dressed identically, with eleven collections and distinct, numbered art per collection.

So I'm putting one static helper next to Asset and Prefab in the Ui test helpers. It is generic over T constrained to Component and returns the same window it receives, so a caller can wrap the Ui.Prefab call inline and still keep the window with its precise type, as the all-collections test does when it assigns the result to a local. I thought about a helper taking only GettingCollectionItem, but AllCollections needs the same art, and both windows expose CollectionBuild and _collections by those names, so resolving the nested type from window.GetType() at run time covers both without naming either class. I also thought about letting the caller choose how many collections to build, but no caller needs fewer than eleven, and a count would invite the same drift back.

Edge cases sit in the reflection. The helper assumes the window's concrete type declares a non-public nested CollectionBuild with public fields of those five names; for any other window GetNestedType returns null and the helper fails at once, which is the right outcome in a test. The list is built with the full generic List name so the helper needs no extra using directive. The first test changes behavior slightly: its window now has eleven builds with numbered asset names instead of one build with plain names, so I need to check that nothing in it looks up art by the unnumbered names.

Beyond this file, the CollectionWindowArt method in the other test file becomes a single call to the helper, and other test files may hold more copies that should switch over too. The tests themselves should go on pinning what they did: that the first star of a collection level gives its piece and shows it among those owned, that the all-collections window shows one piece of the first collection and all four of the second, and that the piece window still finds its art for any of the eleven collections.